Two level bugs need fixing. In a kill-all wave, an enemy that has taken a table stays there for good, and the wave never ends because it keeps waiting on that enemy. That enemy's table should still cost its star. Separately, the level progress bar can shrink during play. It should only grow, starting at 0 and reaching full once the last wave with enemies is beaten.

TableTaken already freezes the enemy at the table: it sets atTable and stops EnemyMove. But the enemy keeps its tag, so anything that waits on tagged enemies still counts it. A kill-all wave then never finishes. I think the simplest fix is to untag the collider when the table is taken, rather than teaching every wave check about atTable. The star loss probably runs through atTable or the star manager, not the tag, but I still need to check that. The test spawns a basic enemy right on a table in A02 and expects the congratulations wave within the time limit, with two stars left.

ProgressTool now gives the wave being reported its damage fraction and every other activated wave a full 1. Once a later wave starts reporting, an earlier activated wave counts as 1, but before that the reporting wave itself only gets its current damage. As waves change, the sum can drop. I'll walk the children from last to first and count a wave with enemies as full once any later wave is activated, otherwise by its current damage. Waves without enemies still mark later activation. The test samples fillAmount every step, asserts it never drops and starts at 0, and checks that it ends at 1 once the tap-to-continue wave is active.